The contextual tab automation peer behaves incorrectly for UI Automation clients. It claims the SelectionItem pattern even though it acts as a container of selectable tabs. Its GetSelection also returns a one-element array holding null when none of its tabs is selected. Screen readers and test tools should instead see it as a selection container that reports an empty selection when nothing is selected.

XamRibbonContextualTabAutomationPeer's GetPattern currently returns itself for SelectionItem and ExpandCollapse. The peer implements GetSelection, which walks OwningContextualTab.Tabs looking for the selected tab's peer. That is the container-side Selection provider contract, not SelectionItem. So clients asking for SelectionItem get an object that doesn't represent a selectable item, and clients asking for Selection get nothing. I'll switch the pattern check to PatternInterface.Selection and keep ExpandCollapse, and fix the parameter doc to match. I should also check whether anything else still expects SelectionItem from this peer.

GetSelection always allocates a one-element array, and its comment says so outright: that slot stays null when no tab in the set is selected or the selected tab has no peer. UIA consumers expect an empty array in that case, not a null entry. The smallest fix keeps the existing loop and returns a zero-length array when the slot is still null at the end. The comment needs updating to match. Tests should check that GetPattern(Selection) returns the peer and GetPattern(SelectionItem) no longer does. They should also check that GetSelection returns an empty array with no tab selected and a single non-null provider when one is.